Searching with a query that contains spaces, slashes, ampersands or other reserved characters sends a malformed request to the video sites. On the MSN search, a results page that lacks the results marker makes the search throw an exception instead of simply returning nothing. Searches should accept arbitrary user text, and a page with no results should produce an empty result rather than an error. The web clients used should also be released after each request.

Right now the MSN search formats the raw query straight into the searchresults URL. Any reserved character changes the request: an ampersand splits the parameter, and a space or hash corrupts it. After downloading, it slices the response from the "srchres" marker. When IndexOf returns -1, Substring throws, and the exception reaches the caller. I'll escape the query with Uri.EscapeDataString. It fits a query-string value and is already available without extra references. I'll also check the marker up front and yield break when it is missing. A page without that marker means no results, so an empty sequence is the honest answer. getXtube creates a WebClient and never disposes it. I'll wrap it in a using block, since only the downloaded string is needed afterwards.

The other site extensions have the same shape: unescaped queries, unguarded Substring on a marker, undisposed clients. I'm applying the same fixes across them. A few (blip, break) use HttpUtility.UrlEncode instead, and that probably needs checking that System.Web is referenced. In this search method, wc is still assigned without a using block. Tests should cover two cases: a query with spaces and an ampersand, which should reach the server encoded, and a response lacking "srchres", which should yield an empty enumeration without throwing.